The rendering code for layers and page transitions is hard to read because of its local names. A flag called `loid` means "this layer is blurred". The set of matched source layers is called `dest`. The clip boxes are called `ea2` and `eb2`, which read as relatives of the easing value `ea`. A second loop uses `m2` and `ap2` only to look different from the first loop. `System.Text.Json` is spelled out on every use. Please give these names that say what they hold, without changing a single rendered pixel, so the next person can follow the code.

The code works. Its names are what slow me down. In the layer compositor, `loid` is true when `l.Blur > 0.4`. It feeds two decisions: whether to build the padded buffer at all, and whether to call `im.Blur(l.Blur)` on it. Nothing in the name says "blur". I want `blurred` beside `moving`, so the condition reads as a list of reasons the pixels change: blurred, moving, scaled, partly revealed or partly hidden.

The transition routine has a worse case. `dest` holds the indices of A's layers that appear as the first item of a pair in `B.Morph` or `B.Keep`. The first loop skips those indices because the second loop draws them. They are sources that have a match, not destinations. Calling the set `matched` states exactly what the skip test checks. Inside the shared-picture branch, `PicRects()` returns a position rectangle and a clip rectangle. These were unpacked as `sa, ea2` and `sb, eb2`. Those names sit next to `ea` and `eb`, the eased progress values for this frame and the previous one. The line that calls `R.Mix(ea2, eb2, ea)` looks as if it mixes easing values, when it actually moves the clip box between pages. `clipA` and `clipB` remove that confusion. The comment already calls `da` the clip box, so the names will now match it.

In the second loop, `m2` and `ap2` carry a suffix only to look different from names in the first loop. Both loops are siblings, so their bodies are separate scopes. Reusing `ap`, and using `l` for the look to match the `l` parameter of `Apply`, is allowed as long as nothing in the enclosing method already declares `l` or `ap`. I need to confirm that before compiling, because C# rejects a local that shadows one from an outer scope. The morph branch's local `m` lives in its own nested block, so it does not matter here.

The fully qualified `System.Text.Json.JsonElement` and `System.Text.Json.JsonValueKind` appear in `Content` and in the shared-picture check. I will shorten them to `JsonElement` and `JsonValueKind`. For that to compile, the file needs a `using System.Text.Json;` directive. I have to check that one is present and add it if not. I also need to make sure no other `JsonElement` type is in scope to cause ambiguity. The same tidying is happening in neighbouring files, for example `Clipboard` and `Image` losing their namespace prefixes. So this fits a wider cleanup and is not a one-off.

I am deliberately not restructuring anything. The streak length `Math.Sqrt(l.Mx * l.Mx + l.My * l.My)` is computed three times, and pulling it into a local is tempting. But that is a separate change, and it would make this one harder to review as a pure rename. Every comparison, threshold and call order stays as it is: the reveal mask still goes on before blur and motion, and `TryAdd` still keeps the first source for each target.

Since nothing should behave differently, the test is a render comparison. For a few fixed scenes, the output images must be byte-identical before and after. The scenes need to cover a blurred layer, a moving layer, a layer under partial reveal, a morph where both pages share a picture id, and a transition where some of A's layers are matched and must not be drawn twice. A video layer with `loop` true and one with `op` set would also exercise the shortened JSON checks in `Content`.